The pass tests only cover a turnstile wired to a paid zone: the client walks in, stays, walks out and is charged by time from the deposit. Nothing checks a checkpoint that also serves a paid facility, such as a ski lift, where each pass is charged a fixed tariff. We want the test fixture's turnstile to serve both the zone and a lift facility. We also want a test proving that a single entry through the lift takes the lift's tariff from the client's money deposit and lets the client through. Without it, a regression in facility billing would go unnoticed.

The test class builds a `PaidZone` with a 100 tariff and a single checkpoint named "Турникет бассейна" bound only to that zone. Its `Pass` helper always sets `reader.FacilityId` to the zone's id, so every simulated walk goes through zone logic. There is no way for a test to address any other facility the checkpoint might serve, which is why facility-charged passes are untested.

I'll create a facility category in the constructor via `CoreDb.Category<FacilityType>("Подъёмник")`, give it a tariff of 50 through `CoreDb.Tariff`, and pass it as an extra argument to `CoreDb.Point`. That relies on `Point` accepting several categories. I believe it does, but I still need to confirm the signature. The turnstile stops being pool-specific, so I'll rename it to plain "Турникет". This needs a `using` for the Facilities model namespace. Rather than add a second helper, I'll give `Pass` an optional `Category facility = null` parameter that falls back to `_zone`. That keeps every existing call site and the zone tests' behaviour unchanged. Building a separate checkpoint just for the lift is the other option, but the constructor already sets the controller's service point to one turnstile. A shared point is closer to how a real reader serves both.

The new fact gives a client 500, passes once on entry through `_lift`, and asserts that the pass is allowed and that `Amount<Money>` drops to 450. That pins the exact tariff debit for a facility pass. I'll keep it to entry only, since a lift pass is a one-shot charge with no exit settlement. One thing to watch is that adding the lift to the turnstile doesn't change the existing zone tests' balances. They still route through the zone id, so they probably stay as they are, but I'll check they still pass.